The vehicle end-to-end test stops too early. It builds a submarine at the vehicle bay, then only checks that the sonar tower's scan unlocked the coral reef biome. It never shows that the new submarine can actually be used. The test should go on through the real player flow. It should open the exploration menu, pick the scanned reef expedition, staff every submarine role with free crew, and start the expedition. It should then confirm that the submarine is heading out. Without this, a break anywhere between "biome unlocked" and "sub departs" goes unnoticed.

Right now the test ends with an assertion that some entry in `SR.biomeController.generatedBiomes` is a CoralReef with `BiomeUnlocked` set. That only shows the scan worked. Nothing exercises the expedition menu, crew assignment, or the submarine's movement. I want the test to prove the built `sub` is the one the expedition setup picks up, and that it leaves. So I'll rename the test to say it sends the sub on an expedition to a scanned biome. I'll drop the biome-unlock assertion, since the reef showing up as an expedition slot covers the same thing indirectly.

I'll drive the flow through the UI where I can. That means key 1 and key M to open exploration. Then I find the slot in `expeditionsItemInventory` whose `destinationBiomeScriptableObject` is a CoralReef, using `?.` because some expeditions may have no destination biome, and invoke its selection button. After a short wait, `expeditionSetup` should hold that expedition and the sub. Crew assignment is the awkward part. The internal slot list, the external crew listing inventory and the start button look private on the setup, so I reach them through the `Get` reflection helper. For each entry in `submarineRoles`, I click the matching internal slot's first button. Then I pick the first crew member whose `crewSubmarineRole` is null and press its Submit button. I re-read the crew list every iteration because it is probably rebuilt after each assignment. The "role is null" filter stops one crew member from being reused. This assumes the internal slots line up index-for-index with the roles, and that there is enough free crew; both probably hold in a new game, but I should check.

After starting through `OnSelectEvent`, I'll pin down several things. `expeditionActive` is true, and the module's `expeditionObjectReferance` is the reef. Each role and its crew member point back at each other. Finally, I record the distance from `transform.position` to `destinationPosition`, close the menu, switch to key 3, and wait 10 seconds. The distance should shrink, which shows real movement rather than just a flag.